Much of the Module1 glue code calls into framework helpers through short names like ejj, ehb, ege, egd, elc and eld, and casts string fields to ATL.bb. Readers cannot tell what a handler actually does without looking up every callee. One handler, DspViewOnDestroy, is also named for a message it does not handle, because it only forwards to the base view's teardown. I want every one of these call sites to read as what it does: base-class lookups, default window processing, dialog init and end, and toolbar button style get/set. Behaviour must not change.

The handlers in this file are thin. Most of them do a small amount of their own work and then forward to a base-class routine through a name that says nothing. For example, DspViewGetBaseClass returns ejj(), the OnMove and OnGetMinMaxInfo handlers call ehb on the window, the dialog OnInitDialog handlers return ege, and the MessageBox OnYes, OnNo and OnCancel handlers end with egd and the values 6, 7 and 2. CoolCmdUIEnable and CoolCmdUISetCheck read and write button styles through elc and eld. The DDX calls in FFTOptsDlgDoDataExchange and MessageBoxDoDataExchange cast their string fields to ATL.bb. The comments already explain the bit masks, but the calls they sit next to are unreadable.

The fix is to give each helper the name of the framework operation it performs and to use those names everywhere. ejj and ekb become the view and MDI frame "get this class" lookups, and ela becomes the toolbar one. ehb becomes WndDefault, ege becomes DialogOnInitDialog and egd becomes DialogEndDialog. The toolbar helpers become ToolBarGetButtonStyle and ToolBarSetButtonStyle, plus the ToolBar and ControlBar handlers for NcCalcSize, NcPaint, WindowPosChanging, OnCreate and IsFloating. ATL.bb becomes ATL.CString. I only rename things and do not rewrite the logic. The field offsets, bit masks and message numbers stay exactly as they are. Any change to those at the same time would be hard to review next to a mechanical rename.

One name is wrong in the other direction. DspViewOnDestroy only calls ejo, which is the base view's destructor, so I am renaming it DestructDspView to match DestructTechnicalSupportDlg and the other Destruct helpers. Its callers, probably a vtable or message-map entry, still need a look so they point at the new name. The comparison is not fully tidy: MDIFrameWndForwardToFrame and MDIChildWnd_ForwardToFrame call what is now DestructFrameWnd. I'm keeping those names for now. Renaming them means checking where they are wired in, and that is a separate question.

The rename is global, so the definitions of these helpers and every other call site have to move with it. The splash window, the splitter and the wait cursor all use ehb, eki, ekk, ehk and eee or their relatives. The ATL string and temp-buffer types used in the string helpers also change. The tests call Module1.eld, Module1.elc and Module1.eew directly and cast to dd, bf and the old LanguageSupport type. They need the same renames or they stop compiling.

I have to be careful with edge cases where two old names looked alike but meant different things. ekk is the frame's OnInitMenuPopup, while eke and ekd are the MDI frame's OnMenuChar and OnSize. MainFrameOnEraseBkgnd still ignores the result of the base erase call and returns 1, and that stays as is. MainFrameOnInitMenuPopup and the menu-char handler each test IsOwnerDrawMenu twice on the same pointer. That looks redundant, but it has nothing to do with naming, so I am not touching it here.

For tests, the existing toolbar test is the one to pin down. It sets a style of 0x60008 and runs Enable(1), Enable(0), then SetCheck with 1, 2 and 3. It expects 0x20008, 0x40008, 0x60008, 0x140008 and 0x40008. The test should pass unchanged apart from the helper names, which shows the renamed get/set calls still reach the same routines. The menu test goes through the same start-up and message loop and checks the owner-drawn popup. It should confirm that the frame and menu plumbing still behaves the same under the new names.